In the damage preview, every non-body-skill hit is computed as if it were blocked. Crits and normal hits both apply the BaseBLKValue reduction, so a 100-base attack with ratio 1.5 shows 120 whether it is blocked, a crit or an ordinary hit. Players see wrong numbers: crits look weaker than they are and normal hits look reduced for no reason. Blocked hits should keep the block reduction. Crits should gain the configured crit bonus, and normal hits should get only the ratio. The comment that says all three share one formula should be corrected as well.

In ShowDamageUnit, each branch of the preview takes one of two paths. If the attacker uses a body skill, the damage comes from DamageData.GetBodySkillDamage. Otherwise it is DamageData.GetDamage times (1 - BaseBLKValue / 100f) times ratio. That non-body formula is copied into the blocked branch, the crit branch and two further branches that are normal hits. The comment above the blocked case even states that block, crit and normal hits use the same base. With BaseBLKValue 20 and ratio 1.5, all of them show 100 × 0.8 × 1.5 = 120.

This is almost certainly a copy-paste error, not a design choice. A crit that deals less than the raw hit makes no sense, and a normal hit has no reason to lose the block percentage. GameConfigData already has BaseCritValue, and it is the natural counterpart to BaseBLKValue. The crit branch should therefore use (1 + BaseCritValue / 100f) * ratio, mirroring how the block penalty is written. The two normal-hit branches should drop the modifier and use GetDamage * ratio.

I will edit each branch in place instead of pulling out a helper that takes a modifier. A helper would be tidier, but the branches also differ in their surrounding structure, and a small targeted fix is easier to review. The body-skill paths are left alone. They do not apply block or crit scaling here, and whether they should is a separate question. I will also rewrite the block comment so it describes only the blocked case, since it currently claims the other cases share its formula.

Two edge cases matter. First, BaseCritValue is read as a percentage, so a value of 50 means ×1.5. I should still check how the real combat resolution applies crit, so the preview matches what actually happens. Second, each branch still clamps to 1 when the result is below 1. That keeps tiny normal hits non-zero now that the block factor no longer shrinks them. Neither change divides by a config value, so a zero in either setting is harmless.

A test should fix one GetDamage result and one ratio, then assert the three non-body outcomes. With base 100, ratio 1.5, BaseBLKValue 20 and a chosen BaseCritValue, the blocked case should be 120 and a normal hit 150. A crit should be 100 × (1 + BaseCritValue/100) × 1.5. Body-skill previews should come out unchanged, and the damage should never go below 1. It is also worth checking that nothing else reads these preview numbers expecting the old uniform value.